The argument-type array used to look up `GetResourceStrings` by reflection is named as if it were for rollback strings. It actually describes all three resource strings: create, migrate and rollback. The misleading name makes the loader harder to read and maintain. It should be named for what it holds.

The reflection setup builds an array of three by-ref string types and passes it to `dbSchemaType.GetMethod("GetResourceStrings", ...)`. The comment above says those by-ref strings receive the create, migrate and rollback descriptions, in that order. The array is called `dbSchemaRollbackStringsArgs`, which covers only one of the three. It was probably carried over from some other lookup. A reader could easily assume it is tied to a rollback-specific method.

I'm renaming it to `dbSchemaResourceStringsArgs` so it matches the method it resolves and the `dbSchemaGetResourceStrings` field it fills. Behaviour is unchanged: the element types, the method name and the null check that throws "Failed to load the method: DbSchemaGetResourceStrings" all stay as they are. The variable is local, so the only uses to update are its declaration and the `GetMethod` call. I should still search the file for any later reference to the old name. No new test is needed. A rebuild and the existing load path resolving the method are enough.